In Wheeler–Jonas mode, the outlet mercury concentration at the bed's reported lifetime does not match the breakthrough concentration spec. The lifetime is defined by that spec, so an aged bed's outlet should reach exactly the spec at that age.

Right now the outlet concentration is computed by passing the breakthrough time t_b to WheelerJonasOutletConcentration, along with C_in_actual, cfg.k_v and the bed age. That function probably treats its time argument as the centre of the breakthrough curve, the stoichiometric time. Handing it t_b moves the curve early by the mass-transfer correction delta_t. So at an age equal to the lifetime, the outlet comes out near half the inlet, not at the breakthrough spec. The curve should be centred on t_s. The lifetime is then where the curve crosses the spec.

I keep t_b only when it is positive infinity, so a bed that never breaks through still gets the outlet the function gives for an infinite time. t_s may not be meaningful in that case, which I should check. BedSaturationFraction stays based on t_b, with zero treated as saturated. A test should run once and set BedAgeHours from BedLifetimeSeconds. It should then run again and check that OutletHgConcentrationNm3 equals BreakthroughConcentrationNm3.